The debugger window test is unreliable. Each run opens the window on a thread of its own, and Mono's Windows Forms do not cope well with one UI thread after another, which matters now that other tests also open windows. The test can also see log lines that come from client connections instead of only its own line, and a list row with fewer columns can make its check throw. The test should pass every time, whatever other window tests run beside it.

Today DebuggerWindowListsLogLines resolves the debugger from the Unity container on the test thread, then starts a new STA thread to call Run on it, and at the end joins that thread. Under Mono, Windows Forms serve one UI thread reliably but not a series of fresh ones. Since the new WinForms window test opens windows too, every test should build and show its windows on the single shared STA thread that UiThread.Run provides. So I resolve the debugger inside that action and call Run there as well, which means it is created on the same thread that pumps its messages. The test then has to wait until the reference is set before it checks IsVisible, and it waits on the returned task in place of Join. The five-second limit stays.

The log rule of the window catches every NLog line. In the test that includes lines from connections, and some rows may have fewer than five subitems, so indexing SubItems(4) can throw inside Invoke. I switch the client to Mode.Stand first so no connections are made, and I guard the lookup with SubItems.Count > 4. What the test has to pin down is still that the warning line appears in DebugList and that the window closes within the timeout.